The chart code, like other parts of the library, carries casts that do nothing: elements cast to OpenXmlElement before reading Parent, and a Date1904 cast to BooleanType before reading Val. They add clutter and trigger analyzer warnings. Remove them without changing behaviour, including date1904 handling.

In the chart data code, `cache` is cast to OpenXmlElement just to read `Parent`. The Date1904 element returned by `Descendants<Date1904>().First()` is cast to BooleanType before its `Val` is compared to "1". Both members are probably reachable on the uncast types, so the casts only add noise. The same pattern occurs elsewhere, for example `this.Shape as OpenXmlElement`, `themePart as OpenXmlPart`, `FirstChild as OpenXmlElement`, and an `as FillReference` on a sequence that is already typed. I am removing these across the files rather than suppressing the warnings.

This has to stay a pure cleanup. Dropping an upcast to a base class changes nothing, provided `Val` and `Parent` resolve to the same members and are not hidden by a `new` member on the derived type, which I should check. The date1904 choice between 1904-01-01 and 1899-12-30 must stay the same. I could cache the repeated Descendants call, but I am leaving that alone so the change stays minimal. A test should still convert a serial such as 45000 to 2023-03-15 in a workbook without date1904, and use the 1904 base when the flag is set.